Several local names in AssessmentCard are hard to read: the clamped position variables are misspelled (xPosission, yPosiosion), and the animation built before running in parallel is called sss. Rename them to clear, correctly spelled names so the drag and animation code reads plainly. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the app.

The drag-positioning method works out the card's new X and Y by adding the diff to ActualX and ActualY. It clamps X between -MAX__EDGE and maxWidth, and Y between -(MAX__EDGE / 2) and maxHeight. It then lowers the scale ratio by the card's vertical distance from TopCardY over DistanceToBox, and applies X, Y and Scale in one BatchUpdate. The logic is fine, but the locals are named xPosission and yPosiosion. These are two different misspellings, so they are easy to mistype and awkward to search for. Further down, the helper that builds an Animation with easing and an OnCompleted callback stores it in sss and passes it to this.Animate(...).RunInParallel(). That name says nothing about what the value is.

I'll rename them to xPosition, yPosition and animation, and change every use inside their methods. For the position pair that means the clamp, the ratio calculation and the BatchUpdate lambda. For the animation it means the Animate call. These are all method-local variables, so nothing outside the method can depend on them, and no signature changes. I'm keeping the edits to renames only and not touching the clamp bounds or the ratio formula, so the review stays trivial. There is no behaviour to test, and a successful compile is the real check. Existing drag and animation behaviour should be unchanged.